The shipping method combobox list still looks up each label through the message manager's old GetMessage call. The rest of the codebase is moving to the renamed localization entry point on MsgManager, so the labels should come through that API too. The list must keep its three entries (customer, company vehicle, third-party vehicle), with the same values and the same SHIPPING_METHOD_TYPE_ message keys. The file also carries using directives it does not need, and those should go.

GetShippingMethodList builds a List<ItemCombobox> with three entries: CUSTOMER, COMPANY_VEHICLE and THIRD_PARTY_VEHICLE. Each label comes from ftsmain.MsgManager.GetMessage, using the key "SHIPPING_METHOD_TYPE_" plus the value. The sibling list builders for regions, report methods, export types and the HR status lists are all switching to MsgManager.Localize, and the table manager lookups are being renamed as well. This file needs the same swap so it keeps compiling and stays consistent with the others. I'm keeping the key strings and the order of the entries exactly as they are, so the displayed text and any index-based binding in callers don't change. The only thing I'm changing is which method gets called. I'll leave the constants, the signature and the return type alone.

The file also imports GARRERIA.Global.Global, GARRERIA.Base.Entity and GARRERIA.ShareBusiness.Globals. The same three imports are being dropped from the neighbouring Acc classes, so I'll remove them here. Before that I still need to confirm that nothing else in this class depends on those namespaces, and that ItemCombobox and GARRERIAMain resolve through the usings that remain. A test should call GetShippingMethodList with a main object whose message manager returns known strings. It should then assert that there are three items, that they come in the stated order, and that each text matches the lookup result for its key.